Float values read from the XML data tables, such as the community invite and reward count sizes, are parsed using whatever culture the device is set to. On devices whose locale uses a comma as the decimal separator, values like "1.5" fail to parse or come out wrong, so layouts and game tuning break. These values should parse the same way on every device, whatever the locale.

In the community data loader, `Size_Count` and `Size_Reward` go through `float.TryParse(string, out float)`. That overload uses the current thread culture. In a locale like German or French, a dot-decimal string from the XML either fails or gets read as a thousands separator, so `fInviteCountSize` and `fRewardCountSize` quietly end up wrong. The files are authored with invariant formatting, so the parse has to be pinned to `CultureInfo.InvariantCulture`. The other option, forcing the thread culture globally at startup, would also change how UI text and dates are formatted, so I'd rather fix each parse call.

I'll use the `TryParse` overload that takes `NumberStyles.Float | NumberStyles.AllowThousands`, which is the style the plain overload uses by default. That way only the culture changes and the accepted input stays the same. This also means adding a `System.Globalization` using. The position values here are parsed with `int.TryParse`, and I'm leaving them as they are. Culture-dependent float parsing also appears in the payment limit, shot, function, NPC talk and skill loaders, some of it through `float.Parse`, so I'll pin those to `CultureInfo.InvariantCulture` as well. A test should set a comma-decimal culture such as de-DE, load "1.5", and expect 1.5f rather than 0 or 15.